The install verification tool gives wrong or missing results in several checks. The database check crashes when the properties file has no `wsrm.premiumVersion` entry, and that entry is optional. When several server.xml test cases run, a later case can pass because an earlier case matched. A failed or unreadable mandatory server.xml case never reaches the fail list. A failed PostgreSQL version check is silently ignored. An expected result whose text lacks the split character is not checked correctly. Every real failure should be reported and should count against the overall result.

The database step reads `properties["wsrm.premiumVersion"]` directly, while url, username and password are required anyway. If properties is a dictionary, which is likely, a missing premium version throws before the check starts. I want to pass null when the key is absent so the check still connects and reports. `DatabaseTest` probably already treats a null premium version as "no premium", but I need to confirm that. The related connection-string parsing in the other file also falls back to port 5432 when the PostgreSQL URL names none.

In `ServerXMLTest`, `portResult` and `contextResult` are declared once, before the loop over test cases. Once an earlier case sets them to true, a later case whose connector doesn't match still sees true and prints PASS. Moving both declarations inside the loop resets them for each case. The reporting is also weak. When both flags are true the case prints PASS. Any other combination prints nothing at all, and the exception path only logs that server.xml can't be read. I'll make the check print "[FAIL] ServerXML Test" whenever either flag is false. For mandatory cases it should also add a `FailItem` and clear `totalResult`, the same way other checks record failures. The catch block should do the same using `tc.Mandatory`, because the cast to `TestCaseServerXML` happens inside the try and isn't available there.

The PostgreSQL version block has an empty `catch (Exception) { }`. Any parse or comparison failure disappears, and the run looks clean. It should log a FAIL line that includes `databaseVersion`, add a fail item and set `totalResult` false. In the expected-result check, a non-empty `ExpectedResultSplitChar` always enters the split branch. That happens even when `ExpectedResult` doesn't contain the split character, and then the inner branch does nothing useful. Requiring the character to actually appear sends those cases to the other branch, which is probably the plain single-value comparison. The inner `Contains` test becomes redundant, but it does no harm.

Tests need to cover several cases. A properties file without `wsrm.premiumVersion` should still pass the DB connect test with an empty fail list. A single server.xml run should pass with no failures. A run with a matching case, a mandatory AJP-mismatch case and a mandatory case pointing at a missing file should print PASS only for the first. That run should record exactly two ServerXML fail items and a false total result. The AJP case matters because it only fails once the per-case reset is in place.